BattleRulesTests sets up its battle by hand: it edits Property.json, starts the world and clicks into level 1, largely copying what BattleTests already does. The two copies can drift apart. Battle-rule tests should enter a battle exactly the way the main battle tests do.

Right now `Battle` in BattleRulesTests calls `Start()`, loads `PropData` from Property.json, applies the optional edit, writes it back, calls `World.Start()`, then clicks `SelGameBtn` and `SelGameWnd/Content/1` and waits 0.2. It also defines its own `Knight` and `Pc` lookups. BattleTests has the same pieces as private helpers: `StartWith(edit, seed)`, `EnterLevel(level = 1)`, `Knight` and `Pc`. Rather than extracting a new shared base class, I'll make those four members `internal` and have BattleRulesTests delegate to them. `EnterLevel()` with its default level 1 reproduces the old clicks and the wait.

One edge case: `Battle` accepts a null `edit`. I'm not sure `StartWith` checks for null before invoking it, so I'll pass a no-op lambda when `edit` is null. `StartWith` calls `Start(seed)` with seed 0, where the old code called `Start()`. I still need to check that these are equivalent, and that `StartWith` also runs `World.Start()` after writing the property file. The existing rule tests should pass unchanged, whether or not they pass an edit, and that is what pins this down.